The `DataCloudItem.build` method takes parameters named `i` and `b`, so call sites and readers cannot tell what they mean. The parameters should have descriptive names. Behaviour must not change. The aim is to make the leaderboard item code self-explanatory and easier to maintain.

`build` fills a row from a `PlayerInfo`. It sets the name, chooses a stat depending on `sortMode`, and writes the rank as `(i+1)` followed by "°". It then toggles `viewButton` with `b`, which defaults to true. The names `i` and `b` say nothing, because `i` is the zero-based position in the list and `b` decides whether the view button is shown. I am renaming them to `index` and `showViewButton`. The same kind of cleanup is going into other classes at the same time, such as the `tt` temporary in `TextSwapAnim.blur`.

This is a rename only. The types, order and default value stay the same, so positional callers keep compiling. Callers that use C# named arguments such as `b:` would break, so I need to search for those. No new test is needed beyond checking that the rank text and button visibility come out as before.